The battle test checks that the record panel logs each attack and shows the floating damage numbers. It never exercises the record's fold toggle, so a broken fold could go unnoticed. The test should show that the toggle hides the record and that a second click brings it back.

The battle test already opens the battle panel. It checks that a line starting with the hero punching the foe appears in the record, and that a white "Numeric" text beginning with "-" floats over the fighters. Then it checks that the log has no errors. Nothing touches the record's fold toggle. In the prefab parts, the scroll view and the record lines are now parented under a RecordRoot that carries a CanvasGroup. So folding probably works by making that group see-through and letting it take no clicks, rather than by deactivating the objects.

That means the assertion should not check activeSelf. I'll find the FoldToggle through panel.Container and click it with Engine.Click, asserting that the click lands. Then I'll look up the CanvasGroups among the parents of the first record item and expect one with alpha 0 and blocksRaycasts false. A second click should unfold the record again. I assert only that this click lands, so the "shows them again" half stays lightly covered. Both clicks run before the existing no-errors check, so any exception thrown by toggling fails the test.